Several sealed XAML control projections, including SymbolIcon, Viewbox, ScrollBar, RepeatButton, ToggleSwitch and SemanticZoom, cannot be created from C# with a plain parameterless constructor. The only way to get one is to wrap an existing native object, so `new SymbolIcon()` in app code does not compile. These runtime classes are default-activatable, so the projections should offer a public default constructor that activates a new native instance. Their static members should also resolve against the class's statics interface.

Today SymbolIcon has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. Its instance interface reference, _objRef_Windows_UI_Xaml_Controls_ISymbolIcon, is simply NativeObjectReference. Since the class is sealed and activatable, I want a public parameterless constructor that chains to the base constructor taking WindowsRuntimeActivationTypes.DerivedSealed. I pass it the class's activation factory reference, _objRef_Windows_UI_Xaml_Controls_SymbolIcon, the ISymbolIcon IID taken from typeof(ISymbolIcon).GUID, and Agile marshaling. I use the DerivedSealed path because no aggregation or outer object is involved for a sealed type, so the base can do plain activation and query for the default interface.

I also add a lazily cached static reference, _objRef_Windows_UI_Xaml_Controls_ISymbolIconStatics, obtained from WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Controls_ISymbolIconStatics, so the static properties have a target. Here I use the `field ??=` form. Classes that already declare a backing field, such as Viewbox, ToggleSwitch and SemanticZoom, assign into that field instead. The same pattern has to go into those sibling classes. ToggleSwitch additionally gets a CreateToggleSwitchOverridesObjectReference helper that caches the IToggleSwitchOverrides reference with Interlocked.CompareExchange. I still need to check that the factory property for each class resolves to an activatable factory. A test should construct each control with `new` on a UI thread and verify that it reads and writes a property such as Symbol, and that a static dependency-property accessor resolves without throwing.